The LAN pairing endpoints spell out several protocol values inline. The device-secret header name appears as a string literal in three places. The pairing-code header name is written inline. The one-week refresh lead and the 50-device cap in the Vietnamese limit message are bare numbers. These values are defined elsewhere too, so they can drift apart. If the header name or the cap changes in one place, the API could stop reading the header its own responses advertise, or tell users a wrong limit. The pairing API should take these values from their single authoritative definitions, and its behaviour should stay the same.

Right now the pairing middleware reads the device secret from a header whose name is typed out as "X-VelveRia-Device". The device lookup helper types the same text again, and DeviceInfo reports it a third time as tokenHeader on claim and refresh. The six-digit code path reads "X-VelveRia-Pair" literally. DeviceInfo computes refreshAfter with AddDays(-7d). The claim conflict message interpolates the constant {50} into "Máy tính đã ghép đủ … thiết bị". That interpolation is odd: it looks dynamic but isn't, and it is exactly the kind of spot that silently goes wrong when the real cap in LanDevices changes.

The fix is to point each of these at the owning type instead of keeping copies. LanDevices already owns Check, AgentId and the device store, so the device header name, the refresh window and the device cap belong with it as TokenHeader, RefreshWindowDays and MaxDevices. The pairing-code header belongs with LanAccess as Header. I still need to confirm those members exist with matching values, so that "X-VelveRia-Device", "X-VelveRia-Pair", 7 and 50 keep their current meaning. One alternative is private constants local to LanPairApi, but that only moves the duplication. The device store presumably enforces the cap when claim comes back null, and the message should quote whatever the store actually enforces. Related cleanups elsewhere follow the same pattern: LabelCpcl.MaxCopies, LabelRenderer.Dpi, and the discovery ServiceType.

There are edge cases to respect. The refresh offset has to stay negative, so refreshAfter remains a week before ExpiresAt, assuming RefreshWindowDays is positive. tokenHeader must still be null when no token is issued. The legacy ?code= fallback is untouched and still applies only to LanRoute.LegacyPairPage. The rule that a present device header alone decides the request also stays as it is. Header lookups in ASP.NET Core are case-insensitive, so only the spelling of the name matters.

Tests should pin down three things. The tokenHeader value in claim and refresh responses must equal the header the middleware actually accepts; a round trip of claim and then an authenticated call using the advertised header name covers that. refreshAfter must equal ExpiresAt minus the refresh window. The PAIR_DEVICE_LIMIT message must contain the configured cap, and it should be a 409 response.